The skin-button click handler in Upgrades2View parses the skin number from the button name into a variable called tmpInt. The name says nothing about what the value means. Rename it so the code reads clearly, keeping behaviour identical. Other files get the same kind of naming cleanup.

When a skin button is clicked, the handler disables generic interface clicks and plays the select-skin sound. It then splits the button name on '_' and passes the second part to int.TryParse, writing the result into tmpInt. That value is handed to upgradesController.SetSkin. The name tmpInt hides the fact that this number is the skin index. The comment above it also refers to tmpInt, so the comment has to change along with the variable. I'm choosing skinIndex because it matches what SetSkin consumes.

I'm keeping this a pure rename. The comment records that a name with no '_' throws and that a non-numeric suffix falls back to skin 0. Making the parsing stricter would change behaviour, so it doesn't belong here. The same cleanup goes into getAPIFromString in DeviceChecking, where api becomes apiIndex and ss becomes apiDigits. A test should confirm that "SkinButton_3" still selects skin 3 and that a non-numeric suffix still selects skin 0.